The event handlers in DashboardPanel call the sender `e` and the event args `h`, and the DiscBurnerPanel constructor calls its callback `e`. The names mislead anyone reading or debugging. Rename them to the usual WinForms `sender`/`e` form and give the reporter a descriptive name, with no change in behaviour.

Today OnEraseCompleted, OnTabSelecting and OnTemplateChanged take `(object e, ... h)`. So `e` holds the sender, and the real event args live in `h`. Anyone who reads `e.Error` or `e.Cancel` out of habit would be reading the wrong object. The bodies touch only `h.Error` and `h.Cancel`, so this is a naming problem, not a logic bug. I am renaming the parameters to `sender` and `e` and pointing those uses at the new `e`. No body uses the sender, so nothing else in these handlers needs to change. In the DiscBurnerPanel constructor I rename the `OptionsCallback` parameter to `reporter`, which fits the comment and the `statusReporter` field it is assigned to.

Event wiring binds by method name and signature, not by parameter name, so the delegates need no changes. Calls to the constructor are positional and are probably unaffected, but I still need to check for any named-argument callers. Other handlers in the project probably have the same odd naming and are worth fixing in the same pass. No new test is needed. Existing behaviour, such as a tab switch being cancelled while `tabSwitchLocked` or `isWorking` is set, should stay exactly as it is.